The borehole form skvaj now gives its controls descriptive names: the borehole list grid, the layer detail grid, the foundation grid and the borehole picture. The frost-depth form promerz still refers to them by their old short names (MS3, ms1, MS4, P1), so the project no longer builds and the frost-depth calculation cannot be opened from a borehole. promerz should use the new names and behave exactly as before. The same checks, the same input values and the same report text for any selected borehole and foundation row.

promerz leans heavily on skvaj's grids. It checks the borehole grid's Rows and Row to reject an empty list ("Не заданы скважины") or no selection ("Выберите скважину"). It reads the mouth level from column 1, the groundwater level from column 2 and the borehole name from column 0. It indexes lskv by the selected row to walk the layers. For each layer it moves the layer detail grid to that layer's row and reads column 9 for the soil code, column 1 for the name and, for soil codes 5 and 9, column 19 for the liquidity index. The foundation handler reads columns 1 to 3 of the foundation grid, waits on b_skv, and then copies the borehole picture into BoreholeImage. All of these go through the old identifiers, which skvaj no longer declares.

I could keep the old names alive on skvaj as forwarding properties so promerz compiles unchanged. I would rather not. It leaves two names for the same grid, and the new skvaj code already uses BoreholeGrid, DetailGrid1, DetailGrid4 and HeaderPicture everywhere, including the Timer1 path that draws into HeaderPicture. So I point promerz straight at the new names: MS3 becomes BoreholeGrid, ms1 becomes DetailGrid1, MS4 becomes DetailGrid4 and P1 becomes HeaderPicture. VB is case-insensitive, so ms1 and MS1 are the same identifier. Every spelling of each name has to be caught.

The main risk is changing behaviour by accident, because these grids work through a shared current cell. Reads depend on Col and Row being set just before them. Some code also relies on state set ahead of it, for example DetailGrid1.Col being set to 1 before the layer-name listing loop. I keep every Col and Row assignment in the same place and order and only change the receiver. The foundation handler saves DetailGrid4's Col and Row and restores them only when srow and scol are above 0 and at most Rows - 1 and Cols - 1. That logic stays as it is. The check that refuses the last row (Row = Rows - 1) in borehole mode also stays, since boreholes occupy rows 1 to Rows - 2.

Several comments in promerz still say MS3 and ms1. I leave their wording alone so this stays a mechanical rename. They can be reworded separately, and the column meanings they describe are still accurate.

Other places may still use the old names. Fund is moving vzv's MS1 and MS2 to LayerGrid1 and LayerGrid2 at the same time. Any other module that reaches into skvaj or vzv by the short names will fail the same way, so I need a project-wide search for skvaj.MS, skvaj.ms, skvaj.P1 and vzv.MS before calling this done. The skvaj designer file also needs a look to confirm it declares exactly these four names with the same grid type, so Rows, Cols, Row, Col and Text still resolve.

First, the project must build. Beyond that, I'd take one saved project, select a borehole and run the calculation in each of the three radio-button modes. The full report text should match output captured before the rename, including layer names, d0 values and thicknesses. I'd also check that an empty borehole list and an unselected or last row give the same messages. Finally, picking a foundation from ComboBox4 should still fill TextBox1 and show the drawn borehole image, and DetailGrid4's previously selected cell should come back afterwards.